Across the entity classes in the DAL, the static prefetch path properties cast the relation type argument to SD.LLBLGen.Pro.ORMSupportClasses.RelationType even though the value is already of that type. Examples are PrefetchPathVessel, PrefetchPathVesInventory and PrefetchPathPPMSpareSerialNumberDetail. The cast does nothing. It makes already very long lines longer, and compilers and analyzers flag it as a redundant cast. We want these properties to pass the relation type without the cast. Each prefetch path must behave exactly as it does now: same relation, same entity types, same property name and same relation type.

Each PrefetchPath* getter in this entity class builds a PrefetchPathElement2 and returns it. Each call passes a new EntityCollection for the related factory, the first relation that GetRelationsForField returns for the field, and the source and target EntityType values cast to int. It also passes the literals 0 and four nulls, the property name as a string, and the relation type as the last argument. That last argument is written as (SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne. It casts an enum member to its own type.

The cast is not needed. RelationType.ManyToOne already has the type RelationType, so the cast does not change the value, the overload that is chosen, or the IL in any way that matters. It only adds noise to one-line getters that are already hard to read, and it sets off redundant-cast warnings. The same pattern shows up in other entity classes, such as the POSVoyageOrder, CRWOBTeamCrewDetail and VesselCommunication prefetch paths. There it is sometimes written with a space after the closing paren, and it applies to OneToMany as well as ManyToOne. So I want one consistent cleanup across all of these files, not just this one.

The plan is to drop only the outer cast and keep everything else as it is. The (int) casts on the EntityType values stay, because those are real conversions from enum to int. The (IEntityRelation) cast on the indexer result and the (IEntityCollection2) cast around the collection construction also stay. Removing them would mean checking the declared return types of GetRelationsForField and of the EntityCollection constructor in each file, and that goes beyond a redundant-cast cleanup. Some of them may also be needed. I could shorten the fully qualified RelationType name to rely on a using directive, but I don't know which namespaces each file already imports, so I keep the full qualification. I'm also not touching the comments above the getters, such as the notes about the 0/null arguments and about index [0] depending on a single relation. They still describe the code correctly.

The main edge case is overload resolution. If PrefetchPathElement2 had an overload whose last parameter was an int or object, the explicit enum cast could have been steering the call toward one overload. But the cast is to the same enum type, so it never chose anything the bare member wouldn't also choose. The binding stays the same. The other thing to watch is that the edit doesn't change the member name by accident. ManyToOne has to stay ManyToOne, and the OneToMany paths in other files have to keep OneToMany. A careless search-and-replace across many generated getters could swap them, so I'll make the replacement match only the cast prefix and leave the member name alone.

For the other files I need to look at every entity class that has prefetch path getters. This class has three: PPMSpareSerialNumberDetail, VesInventory and Vessel. Other classes have several more, and there the pattern sometimes includes the space after the cast. If the code generator templates for these classes live in the repository, they probably need the same edit, otherwise the cast comes back the next time the code is regenerated. I still need to check that.

A test should confirm that each changed property returns an element with the same RelationType as before. For this class that means ManyToOne for all three properties. It should also confirm the same property name, the same source and target entity type values, and a relation that is the first entry from GetRelationsForField for that field. A simple reflection-based check over all static PrefetchPath* properties, comparing their RelationType and PropertyName with expected values, would catch a member name swapped during the cleanup. A clean build with no new redundant-cast warnings covers the rest.